The debug label /u1_uiroot/ui_dbginfo/txt_fps has a "lua(MS)" readout that is meant to show per-frame time for main-thread Lua, queued Lua callbacks and C#, but it never reflects the actual frame; it seems to stay at its starting values. We want real per-frame timings for GSEG's C# tick, the queued callbacks and the auto-test runner's Lua, so developers can see where frame time goes.

Right now U1Main's Update restarts if a restart was marked. It then calls GSEG.UpdateAll, LuaDelegateColletor.RunAll, GSEG.GSEAutoTestMgr.OnUpdate and U1G.OnUpdate, and finally mFpsPrinter.UpdateTick, which writes the label. Nothing tells the printer how long each of these steps took, which is probably why the three figures never move from their starting 33 ms. The printer appears to provide start/end timer pairs for main-thread C#, thread Lua and main-thread Lua. I'll check that they exist and how UpdateTick formats them. Then I'll wrap each of the three calls in its matching pair before UpdateTick runs, so the current frame's numbers reach the label. I'd rather keep the measuring in the printer than add a stopwatch to U1Main, because the printer already owns the label format. Restart and U1G.OnUpdate stay outside the timed spans. The header comment needs to say what the label now reports.

A test should queue a callback through LuaDelegateColletor.AddFuncDelegate that sleeps 50 ms, tick the headless player once and parse the "lua(MS): a /b/c" text. The queued-callback figure should be at least 50, and the main-thread Lua and C# figures should drop below 33. That shows real measurements replaced the defaults and each time landed in the right slot.